Several path helpers have single-letter names such as PathUtils.j and PathUtils.l, which tell a reader nothing at call sites. They should be renamed to descriptive names across the codebase, so that code like EmbeddedResourceItem reads clearly and mistakes between the helpers become less likely.

In EmbeddedResourceItem, the path for the ItemPath FilePath and the path handed to ProjectRegistry.o1 when opening the resource header both come from PathUtils.j. A nearby comment even has to explain that the second FilePath argument is "derived from it through PathUtils.j", which shows how opaque the name is. Elsewhere the same normalising role is played by PathUtils.l. PathHelper.c replaces a file name, PathUtils.m gets a directory, and PathUtils.k tests for an absolute path. I am giving them the descriptive names NormalizePath, ReplaceFileName, GetDirectoryName and IsAbsolutePath.

This is a rename only. Behaviour at each call site must stay identical, including the -1, -1 position arguments and ExportFlags.b. Every caller has to move at once: LinkerScriptItem, both ArduinoProject classes, ArduinoProject2, IdfComponentManager, CMakeEditManager, EmbeddedTargetNode, EspIdfComponentProvider, TracepointCache and the other EmbeddedResourceItem. The stale "PathUtils.j" comment here should probably be updated as well. A test only needs to confirm that the build succeeds and that item paths and header opening behave as before.